Accessories from the accessory tool box cannot be placed on refrigerant pipes. After auto-piping a system, dragging a ball valve, a shut-off valve or a page break over a pipe shows no drop allowed, so the user cannot put them where they belong. The drop guide should allow a ball valve or shut-off valve anywhere on a pipe. It should allow a page break only on the pipe that runs from the outdoor unit to a branch. It should still refuse all three when they are dragged over empty space beside the pipes. A test should hold this in place.

The existing accessory test clears the list selection and selects one item. It invokes the private _unitListView_Click handler through reflection, builds a DragEventArgs from the item, raises OnDragOver on the page's WindowClient and ends drag-drop mode on the _sdoWrapper. It then asserts that the effect is None. All of that is written inline in the loop. It only shows that accessories are refused away from the drawing. Nothing checks that they are accepted where they belong, which is why the broken case went unnoticed.

I think there are two causes. First, the wrapper searches for pipes with LineType set to SdoShapeTypes.線分, a plain line segment. The pipes made by auto-piping are right-angle polylines, so the hit test under the cursor probably never finds them. I will set LineType to SdoShapeTypes.None, which I expect widens the search to any shape kind. I still need to check how the search code treats None, so that units and other shapes under the point do not get mistaken for pipes.

Second, the guide names the placed kinds through ObjectTypeKeys members: PageBreakS, HeaderJointLine, HeaderJointTubeChange and CompIn3. Those members have implicit numbers, so they do not equal PageBreak, エンドキャップ, ボールバルブ and シャットオフバルブ, and the comparison can never match. I could rewrite the guide to use the real member names. Instead I will pin each alias to its placed kind. This keeps the guide code unchanged and confines the fix to the enum.

Pinning an alias breaks the implicit numbering of the member after it. So ContinueLine needs = 60, HeatSourceIDU needs = 77 and Refrigerant needs = 91 to keep their current numbers, because anything stored or compared by number must not shift. The enum's doc comment already warns about renumbering, so I will extend it to explain the aliases. Two names now share each of those values. I should look for code that turns these values back into names, such as ToString or Enum.GetName, because it may now return the alias.

For the test, I will move the drag simulation into a private helper that returns the effect. The old loop then becomes a single assertion per item, and the new test can call the same helper many times. The new test drops one FixedOutdoorUnit and two FixedIndoorUnits. It answers the PipingPatternSelectDialog with OK and presses _autoTubeRibbonButton. For each case it picks a tube by whether its first InItem is an OutdoorUnit. It takes the midpoint of that tube's longest segment so the point lands squarely on the pipe, and converts it to screen coordinates through the page's device mapping.

The test should pin down three outcomes. Ball Valve and Shut-off valve give Move on a pipe that does not start at the outdoor unit, and None at a point beside the pipes (client 600, 600). Page Break gives Move on the pipe from the outdoor unit, and None both on the other pipe and beside the pipes. Items are looked up by the start of their text, so the test depends on the accessory list captions staying stable.